The in-process command dispatcher can only be built with its default setup, so its services always run against whatever store that default wires up. We need to be able to build a dispatcher whose services run on a store of the caller's choosing, such as the legacy VBECS database. Object mappings must also be ready before any dispatcher is used. Separately, the dispatcher should build on the newer Unity container package.

Today InProcCommandDispatcher has only a parameterless constructor. Its child container registers the aggregate factory, the repository under the alias `Repository` and the session, and the trans factory in use is whatever that default path sets. A caller cannot hand in an ITransFactory that registers its own repositories, event stores and session. The new legacy trans factory does exactly that kind of registration. I'll add a constructor that takes an ITransFactory, chains to the parameterless one so all the existing registration still runs, and then sets TransFactory. That is simpler than duplicating setup or adding a setter-only path. I also add a static constructor that calls AutoMapperConfigurator.Install(), so mappings exist once per type no matter which constructor is used.

The Unity namespaces move from Microsoft.Practices.Unity to Unity and Unity.Lifetime, because ContainerControlledLifetimeManager and PerResolveLifetimeManager now live there. RepositoryContracts.Common goes away because those interfaces moved into RepositoryContracts. I'll spell out VBECS.CQRS.Domain.Repository in the IRepository registration so it is not ambiguous with the other Repository names now in scope. The `Repository` alias is probably unused after that, but that still needs a look. A test should check two things: a dispatcher built with a given trans factory resolves its services against that factory's registrations, and a dispatcher built either way has its mappings configured.